The code still lives under the old Velledex.VELRANEX namespace root. The product's namespaces need to move to Velledex.CCS, so this TimeFormat attribute converter has to declare and import under the new root. It must then keep compiling and resolving alongside the rest of the renamed assemblies.

Right now this converter turns the TimeFormat attribute's wrapper time-scale value into TimeScaleEnum. It lives in Velledex.VELRANEX.Configuration.EddWrapperSupport.Attributes. It also imports Constants, EddWrapper.Interop, the EddWrapperSupport common attribute interfaces and Interfaces.Specifiers, all under that old root. The sibling converters for Height/Width, ChartType, Orientation, menu Style, Scaling, Handling, Class and LineType, and the BuiltinSupport helper, are moving to Velledex.CCS together. If this file kept the old names, its usings would point at namespaces that no longer exist, and the build would break. I keep the rename purely mechanical: swap VELRANEX for CCS in each using and in the namespace declaration, leave System.Collections.Generic and the class body untouched, and change no behaviour.

What still needs a look is anything that finds this type by full name, such as reflection, config files or serialized type names. That kind of reference won't show up as a compile error. The right check is that the solution builds, and that the existing converter tests still map time-scale values to the same TimeScaleEnum members.